The circuit view form, the MDI child that shows one circuit page, carries the opaque type name _c93_. It appears in MainFrame's list of open views, in its active-view field, in OpenCircuitProps and across the MainWindow tests, and it tells a reader nothing. We want the class to have a descriptive name so the frame, the dialogs and the tests say plainly that they hold circuit windows. The behaviour should stay exactly the same.

The view is a partial Form. One half declares its state, its edit modes, the canvas Panel _fdf5_ and the four context menus. The constructor takes the MainFrame and the FTCircuit. MainFrame keeps the open views in _f1a16_ and the active one in _f1a9b_, and loops over them in InvalidateAllViews and RefreshView. In the test helpers OpenPage, Mouse, RightClick, MenuName and DropSupply, _c93_ is only a type that gets passed around. I'm renaming the class to CircuitWindow. It is a plain rename: the class declaration, the constructor, every field, parameter, local and array type that names it, and the doc comments that mention _c93_.cs, which become CircuitWindow.cs since the file moves with the class. I'm leaving the member names (_fd9c_, _fdf5_, _f1055_ and the rest) alone on purpose. The tests reach many of them by string through Get and Call reflection, so renaming them as well would widen the change and risk breaking those lookups without a compile error.

Other parts of the view, such as CanvasPanel.cs and the rest of the partial, probably refer to the type too and still need checking. Because a missed partial declaration would split into a separate class, cut off from the state declared here, every `partial class _c93_` has to move together. Nothing should behave differently. The existing MainWindow tests (placing supplies, overlapping pages, context menus, export) are the check: they should compile against CircuitWindow and pass unchanged.